Across the menus and startup scripts, every HTTP call to the game backend passes its timeout as a bare literal 7000. These calls include clan lookups, friend search, the version check, billboard ads and trophy submission. Changing how long the client waits for the server today means hunting down and editing each copy, and a missed spot leaves a screen with a different wait than the rest. The request timeout should be defined once on the request sender and used by all of these callers. That way it can be tuned in one place and stays consistent.

In this menu the timeout is written out as 7000 in five places. Two are the SendPostRequest calls for the clan lookup, one to "Userclans/myClan" for users with a positive UserID and one to "Userclans/myClanunencrypted" otherwise. The others are the explicit clan request, timeRequest.Fire and the SubmitTrophyLevelRequest fired from Awake. ChatMenu, PromoteClanPopUp, FriendMenu, TeamInfoPanel, CustomAddData, VersionCheck and BillboardAds repeat the same literal. Nothing ties these values together, so they are only equal by convention.

I'll give HttpWebRequestSender a public DefaultTimeOut and have every caller pass HttpWebRequestSender.DefaultTimeOut instead of the number. I could instead make the timeout parameter optional on SendPostRequest and Fire and simply drop the argument. But several callers, such as FriendMenu with its named timeOut argument, pass it explicitly alongside positional silent and encryption flags. Keeping an explicit argument leaves every call site readable and avoids touching the method signatures. The Fire methods on the request classes (SubmitTrophyLevelRequest, PromoteClanRequest and the chat connect request) take the same timeout argument, so they get the same constant. I still need to check how those classes pass it down to the sender. The constant should hold 7000 so today's behaviour is unchanged. Declaring it const or static readonly both work from these call sites.

Beyond the files listed, other callers probably still hardcode 7000. I'll search the project for remaining literals passed as the timeout and convert those too, leaving alone any that deliberately use a different value. The silent and encryption flags and the endpoints must stay exactly as they are. A test should assert that DefaultTimeOut equals 7000 and that a request built through SendPostRequest or Fire carries that timeout. A search for the literal in request calls could also guard against new hardcoded values.